The method that builds the list of street Y positions for wafer calibration is hard to read and easy to misuse. Its local names say the opposite of what the values mean: the value named as a maximum street Y is the lower limit of the range, and the channel "bottom" is the upper limit. The doc example uses the same confusing names. I want the method and its comment to describe the work-range limits plainly, as minimum and maximum real coordinates, and the step as a street pitch, with the output staying exactly the same.

GetStreetRealYPositionList asks CommonOperation.Instance.GetWaferWorkRange for four values: the channel angle and channel type go in, four doubles come out. It stores them as channelTopY, channelBottomY, minStreetY and maxStreetY. The loops then treat maxStreetY as the exclusive lower bound and channelBottomY as the exclusive upper bound. Starting at lineCenter_Y, they step by DieBlockHeight, held in a variable called gapExtend. The code works, but the names contradict how the values are used. channelTopY is never read at all. From their order, the four outputs are probably max X, max Y, min X and min Y of the work range. I still need to check that against the parameter names of GetWaferWorkRange before relying on it.

I plan to rename only. The out variables become maxRealX, maxRealY, minRealX and minRealY, in the same positions in the call, so every argument still binds to the same output. gapExtend becomes streetPitch, because it is the spacing between streets. I will rewrite the summary and the inline comment to match: the range is the open interval (minRealY, maxRealY). I am not reordering the arguments or swapping which value bounds which loop. Either would change behaviour and would need to be shown correct separately. The X values stay unused, as channelTopY and minStreetY are today.

The behaviour should not change. The downward loop still includes the centre and drops it when it sits at or above the upper bound, and the upward loop still starts one pitch above the centre, so the centre appears only once. The comparisons stay strict at both ends. A test should pin the documented example: centre 10, pitch 2, minRealY 3 and maxRealY 15 should give 4, 6, 8, 10, 12, 14. It should also check that a centre equal to the upper bound is excluded, and that a bound landing exactly on a step is excluded.